Sound effects and surface names are passed around the code as bare string literals: "jump", "land", "dash", "death_by_fire", "button_click", "bottom", "top_middle" and so on. They are repeated across the runner animation, the runner logic, the drone, and several menus and popups. A typo in any one of them fails silently at runtime, and renaming a sound means hunting down every call site. We want each sound and surface referred to by a single shared name, so the compiler and the IDE can catch mistakes and keep usages in sync. Audible behaviour must stay exactly the same.

In this animation class every audio call hands a hard-coded string to either MasterAudio.PlaySound or Main.soundsManager.PlayEffect. That covers "jump", "land", "dash", the death variants for falling, fire, ice, jelly, rocket and cage, and so on. Other classes do the same thing. The runner logic calls PlayEffect("jump"), the drone plays "drone_shoot", and the popups and menus play "button_click". The runner logic also passes surface identifiers like "bottom", "top", "top_middle", "bottom_middle" and "none" into Land, GetYAtX, GetLandingPosition and its own CheckLanding result. Nothing ties these strings together, so a misspelled key just plays nothing or takes the wrong branch.

I'll point each call site at named constants grouped under Script.Data.Types, one group for sounds and one for surfaces. I'm choosing string constants over a C# enum on purpose. MasterAudio.PlaySound takes a string name, the surface code compares strings with == and stores them in string fields like currentPath and the local surface, and GetYAtX takes a string. With constants, none of those signatures have to change and no conversion layer is needed. Every constant must carry the exact literal it replaces. The menus currently use "button_click", so that constant's value has to stay "button_click" even though I'll name it Button. Likewise, DeathByFalling must stay "death_by_falling", and the other names follow the same rule. Any mismatch is a silent regression, because the audio groups and path names are configured elsewhere by those strings.

I also need using directives wherever the types are referenced. The popup and settings menu get Script.Data.Types added. The drone uses the fully qualified name. I still need to confirm that this file, the Gui menu file and the runner logic already import the namespace. While working in the runner logic, I'll replace the two magic 10f offsets in CheckLanding with the existing VERTICAL_DEAD_ZONE constant. It is already used in the fall-out check, but I need to verify that its value is 10 so the landing thresholds don't move. Other files probably use the same literals too, so I'll search the whole project for each old string. That includes the PlayDashStart path here, which plays "dash" through both audio systems; both calls should use the same constant.

A useful test is a small edit-mode check that asserts each sound constant's value equals the name of a configured MasterAudio sound group, and that each surface constant matches the keys GetYAtX accepts. Beyond that, I'll play-test jumps, landing, dash and each death type and confirm the same clips still fire.